Callers that implement ThrowingFunction, and the similar throwing interfaces, reach the default behaviour through opaque static forwarders such as ily, ilz and ima. The names explain nothing and only add another hop. Implementers should call the clearly named default-method helpers directly, so the interfaces stop carrying meaningless entry points.

Today ThrowingFunction exposes three static methods, ily, ilz and ima. Each one just passes its arguments to __DefaultMethods.apply, applyOrRethrowAs or applyOrDefault. Implementing classes call these to pick up default behaviour. The names say nothing about what they do, so I want to delete the forwarders and call __DefaultMethods directly. Renaming them would only keep a second public entry point for the same logic. The same pattern exists on ThrowingSupplier (imb, imc and the two imd overloads), on ThrowingRunnable (ime, imf), on ThrowingConsumer (iky, ikz) and on PdfPage (gyt). These should be handled in the same way so the codebase stays consistent.

Deleting the forwarders breaks every caller. Each call site has to be updated to the matching __DefaultMethods member. The casts and argument order stay as they are, and I need to check that the overloads of getOrDefault still resolve. I should search the whole project for any leftover references before building. The behaviour does not change. A test should confirm that apply, applyOrRethrowAs and applyOrDefault still return, convert exceptions and fall back exactly as before.